The CSV export and save code in the sessions repository is hard to read. A throwaway `MexFile` object wraps the output path only so it can be read back. The loop and value names `men` and `s2` say nothing about what they hold. `Save(SessionRecord session)` calls a record a "session", which clashes with the `ISession` overloads. I want these parts tidied with no change in behaviour.

In the CSV writer, the code builds `toFile` and wraps it in a new `MexFile` whose `Path` is set to it. It then opens the writer with `File.CreateText(toFile_mex.Path)`. The wrapper does nothing, so I'll pass `toFile` straight to `File.CreateText`. Constructing `MexFile` here probably has no side effects, but I should check its constructor and any initialisers before dropping it. I'll rename the marker loop index `men` to `markerIndex` and the per-cell `s2` to `scaledValue`. The comment about `frame.Get(x, y)/frame.Scale` depending on operand types stays true. I must keep that expression exactly as written, because changing the division would change the output.

`Save(SessionRecord session)` takes a record, and nearby overloads take `ISession session`, so I'll rename the parameter to `record`. I'll also update the interface declaration to match. Callers that pass the argument by name as `session:` would break, so I need to search for those. A useful test saves the CSV for a session with markers and frame data before and after the cleanup. It should check that the file is byte-identical, including marker rows and scaled values.